The corporate actions data provider hides real failures. When a database call or processing step in this class fails with an exception that has no inner exception, the catch handler ends up throwing null, so callers get a meaningless NullReferenceException instead of the actual error. Separately, share-type holding rules can crash the calculation when no matching SHARE row exists for a customer. Also, choosing the equity subtype "EQ" for the asset lookup wrongly filters assets by settlement mode, so nothing comes back. Errors should surface as they are, and both lookups should behave sensibly.

Nearly every method in this class uses the same error handler: it catches Exception and rethrows ex.InnerException. That only works when the caught exception wraps another one. A plain SqlException, an InvalidCastException or an IndexOutOfRangeException from a DataRow access usually has no inner exception. Then the statement becomes "throw null", and the runtime raises a NullReferenceException. The original message and type are gone, so whoever gets the failure has nothing to go on. That is the main reason these methods are so hard to debug.

The smallest fix that keeps the current contract is to throw ex.InnerException when it exists and ex itself when it does not. Callers that already depend on getting the unwrapped inner exception see no change. Callers that used to get a NullReferenceException now get the real error. I could switch to a bare "throw;" to keep the stack trace, but that changes what callers receive in the wrapped case, so I'm not doing it here. The stack-trace loss from "throw ex.InnerException" was already there, and the fallback at least makes the failure readable. I'm applying the change to every such handler in the file, including the nested try blocks and the one oddly indented handler, so the behaviour is uniform.

In the holding-level SHARE branch, dtrr is reassigned straight from dtCTM.Select for the customer with CTM_Rule_Level='HOLDING' and CTM_Payment_Type='SHARE'. The next line reads dtrr[0]["CTM_Actual_Pay_Amt"]. If the select returns an empty array, that read throws IndexOutOfRangeException, and the handler above then turns it into the null-throw problem. I'll put the select result in a local and only replace dtrr when it has rows. Otherwise dtrr keeps the rows it already held from earlier in the loop, which are probably the more general rule rows for that customer. I still need to check that dtrr is always non-empty by this point. If it can be empty, the dtrr[0] read can still fail, and the new handler will now report that as the real exception. I'm deliberately not inventing a default pay amount.

For the asset lookup, the SQL filters AssetDef by TypeAsset = 'EQ' and then adds SettlementMode = I_strSubType whenever a subtype is given. Callers probably pass "EQ" to mean "all equities". That value is not a settlement mode, so the query returns no rows. I'll skip the SettlementMode clause when the subtype, trimmed and upper-cased, is "EQ". Other subtypes keep filtering exactly as they do now, still passed through FixSQL. An empty or null subtype still applies no filter.

No other files need to change, because method signatures and return types stay the same. Callers that catch NullReferenceException specifically from this provider would now see different exception types. That seems unlikely, but it's worth a search.

Tests should pin down four things. First, a method whose underlying call throws an exception without an inner exception rethrows that same exception, not a NullReferenceException. Second, a wrapped exception still comes out unwrapped. Third, the SHARE branch with no matching HOLDING/SHARE rows no longer fails on the empty select and uses the previously selected rows. Fourth, the asset query built for "EQ", " eq " and an empty subtype has no SettlementMode clause, while any other subtype includes it.